When a list item identifier is passed along with a list column or a CAML query, the identifier is wrongly read as a numeric item ID whenever it parses as an integer. The lookup column or query is then ignored. A value like "41" under listcolumn=Age should match on Age, not open item 41. The identifier should only be taken as an item ID when neither a column nor a query is given.

In the item-selection branch, once the external-list case is ruled out, any non-empty listItemID is passed to int.TryParse into lidOpen. That branch comes before the loop over simpleItemCollection, which is where a column- or CAML-filtered result would be chosen. So when strListColumn or strCamlQuery is set, a numeric identifier skips the filtered items. The current tests hide this because they use listcolumn=ID and a CAML query on ID, where the two paths give the same item. I plan to make the TryParse branch apply only when strListColumn and strCamlQuery are both empty. The other cases then fall through to the existing loop, and I'd rather not add a separate path for them. One thing still to check is whether a non-numeric listItemID with no column or query already left lidOpen at 0 before this fix.

The tests need to pin the cases the ID shortcut can't satisfy. Looking up by Title with "Alan Turing" is non-numeric. Looking up by Age with "41" is numeric but isn't an item ID. A CAML query on Age with "85" should return Grace Hopper. The status, default and other checks stay as they are.